Building a discrete data set from a start value, a step and a list of values does not reliably give one argument per value. Rounding can add an extra argument, and a zero or negative step gives none at all. Each value should get exactly one argument, at start plus its index times the step.

Today the constructor works out maxArgument as start plus step times the value count. It then adds the step to a double over and over while the running argument stays below that bound. The comment beside it already admits the weakness: with a step like 0.1, the summed argument can land a hair under maxArgument, so one argument too many gets added. Reading the condition exactly, a zero step makes maxArgument equal to the start, and a negative step makes it smaller. In both cases the loop does not run and there are no arguments. The doc comment's claim that such a step loops forever does not match this.

I'll count by an integer index over functionValues.Count and compute start + i * step each time. The count is then exact, and there is no build-up of rounding error. A negative step now gives descending arguments, and a zero step gives repeated ones. Whether the interpolation code accepts those probably still needs a look. I'll also fix the doc comment. A test should check the count for a step such as 0.1 over many values, the exact values for start 0 and step 0.5, and the behaviour with a negative step.